When a role levels up during a session, a journal entry gated by grade stays locked until the player logs in again. For example, chapter_2301 entry 2 opens at grade 10, but after the role reaches grade 10 the journal still shows it locked. It should show as unlocked, clickable and readable the next time the journal opens, without re-entering the game.

Today the journal list shows chapter_2301_0000000002 without a BoxCollider while the role is under the grade, and the existing test pins that down. My guess is that the unlocked set is worked out once, probably at login or on the first open, and nothing refreshes it when the grade changes. So a role that gains levels mid-session keeps seeing the old lock state. The fix is to have the journal work out unlock state from the current grade: either re-evaluate each time the journal opens, or respond to the grade-change event. Re-evaluating on open is the simplest and matches what the player sees. Which of the two the rest of the code supports still needs a look, along with whether a server-side unlock list has to be refreshed too.

The test enters the city with a fresh role and checks that entry 2 is locked. It then closes the journal and raises the role to grade 10 with the GM command "#add_player_exp 30000", waiting until PlayerModel reports grade 10. Then it reopens the journal and asserts that the entry now has a BoxCollider. Last, it clicks the entry and waits until the content label reads "你的名字渐渐为人所知。". That checks both that the list row unlocks and that its content loads in the same session.